Several helpers, including the two `FindPath` overloads in the pathfinding utility, store a result in a local variable only to return or pass it on the next line. This adds noise to the code. The wanted outcome is tidier code with exactly the same behaviour.

Both `FindPath` overloads call `pathfinder.FindPath(start, end)`. They then build a `PathData`, one with the offset and one without, put it in `pathData`, and return that variable. The local has no name that explains anything, and nothing else uses it. Returning the constructed `PathData` directly reads better. It changes nothing, because the constructor gets the same arguments and runs at the same point. I'm keeping `pathNodes` as a named local because it gives the pathfinder result a useful name. The existing `if (pathfinder == null) return null;` guard in the second overload stays exactly as it is.

The same pattern of "assign once, use once" appears elsewhere. Examples are `NewObjectVO` temporaries passed to `PlayerGridObjectVO.FromNewObject`, the `ISFSObject` passed to `GameUtil.SaveSFS`, and the `IVOIn` cast in the load path. I'll inline those in the same pass. In every case the nested call runs before the outer call, so evaluation order is preserved. No test should need to change. Existing pathfinding and save/load tests should pass unchanged, which is the check that matters.